When an upgrade finishes in the map editor (for example, paid off at once with crystals), the server's copy of the base should show the finished facility at its new level, with no work pending. The map viewer and full edit mode load the base from the server, so they must show that level too.

Today `_Complete` raises `m_iLevel` for an upgrade and calls `MapEditorProc.UpdateFacility` while `m_iMakingFlag` is still set. It clears the flag only afterwards, then queues a separate `FacilityAutoUpload` UPDATE for upgrades on `this`. `UpdateFacility` may remake the facility from this object's data. If it does, the remade copy probably keeps the making flag, since the flag is cleared only on the old object. The upload that follows may also send an object that is no longer the live one. So the server can end up with the upgrade still in progress.

I clear `m_iMakingFlag` before the editor call and let `UpdateFacility` do the upload for every completion, dropping the extra sync. I still need to confirm that `UpdateFacility` really uploads upgrades once the flag is clear. A test should finish a block's upgrade with crystals, open the viewer and full edit mode, and check that each reloads from the server and shows level 1.